The generated order-position record type (Bestellpositionen) lists POSNRGH before ARTNRHWP. The underlying table definition probably has ARTNRHWP first. Every accessor reaches its column by position, so the two fields get crossed. The COM interface, the record class and the CSV result class all carry the wrong order. As a result, reading ARTNRHWP can return the group position number and the other way round, and CSV exports and imports put values under the wrong header. The wrapper should follow the real field order so each named property maps to its own column in all three places.

Today the interface for the order-position record declares, after PosTyp, the POSNRGH group (m_, x_, o_ with DispIds 1008, 1009 and 2008) and then the ARTNRHWP group (1010, 1011, 2010). The record class follows that order. m_POSNRGH, o_POSNRGH and x_POSNRGH go through _GetI, _SetI, _xGetI and _xSetI at index 4. The ARTNRHWP trio uses index 5. CBestellpositionen_Csv attaches the header "RecId;NRHW;POSNRHW;PosTyp;POSNRGH;ARTNRHWP;LVNR;..." and its m_ and core_ accessors use getFieldValue(4) and getFieldValue(5) in the same way.

The problem is the ordering, not the types. Both columns are strings of the same kind: ARTNRHWP is varchar(20) and POSNRGH is varchar(10), per the doc comments. A crossed mapping therefore raises no cast error. It quietly delivers the wrong column's value through a correctly named property. The indices are positional and probably line up with the order of fields in the underlying table or result set. So the fix is to make the declared order match that order, not to rename anything. The sibling record types that change alongside this one show the same kind of reorder, for example LgKto, LgKtoNF and OPTION1 moving behind TEXT and WERT1, and LfdNr swapping with ArtLkz. That suggests the field order was realigned across the generated types and this file has to follow.

Another approach would be to keep the declaration order and only swap the numeric indices inside the two accessor groups. I prefer to move the declarations themselves. The DispIds in this code rise sequentially in declaration order, with the pattern 1008/1009/2008 for the fourth column and 1010/1011/2010 for the fifth. Keeping declaration order, DispId and record index all in step is what the rest of the type does, and it keeps the doc comment next to the right member. So ARTNRHWP takes DispIds 1008, 1009 and 2008 and index 4. POSNRGH takes 1010, 1011 and 2010 and index 5. Everything from LVNR onward stays exactly where it is, at index 6 and beyond.

The DispId shift matters for COM clients. Any late-bound caller that cached DispIds for these two members, or any early-bound client built against the old interface layout, will see the two properties trade identities. That probably needs a look at whoever consumes IBestellpositionen over COM, and maybe a type library rebuild. Callers that use the property names in C# are unaffected at the source level, because the names do not change. Only the column each name reaches changes.

The CSV class must change in lockstep. The Attach header string has to list ARTNRHWP before POSNRGH, and the m_ and core_ accessors at positions 4 and 5 have to swap their names. If only one side moves, the header and the field indices disagree and round-tripping a CSV corrupts both columns. Other files also change, and any hand-written code that still reads these columns by raw index 4 or 5 should be checked.

A test should write distinct values to m_ARTNRHWP and m_POSNRGH on a record. It should then confirm they land in and come back from the correct underlying columns, using a table whose column order is known. For the CSV class, it should check that the header lists ARTNRHWP before POSNRGH, that parsing a line puts field 4 into m_ARTNRHWP and field 5 into m_POSNRGH, and that LVNR still comes from field 6.